Posting a satisfaction rating on a support ticket breaks on the client whenever the API answers without a number. The support client should accept a missing value and still report success, so the rating flow works and callers can tell "no value" apart from a real one.

Right now `PostSupportTicketSatisfactionRating` calls `SendAsync<int>` against `api/support/tickets/{id}/satisfaction-rating` and promises an `ApiResponse<int>`. If the endpoint returns null or no value, the body probably cannot be read as a plain `int`. The call then either fails or quietly becomes 0, and 0 could be mistaken for real data. I could keep `int` and map "absent" to 0, but that hides the difference and pretends a value exists. Making the type `int?` describes what the server can actually send.

The signature in `ISupportTicketClient` has to change as well, or the class no longer implements the interface. Every caller that reads `.Data` from this call now gets an `int?`, so those callers still need a look to handle null properly. A test should pin two cases. When the stub answers with a null or empty body, the response succeeds and `Data` is null. When the stub answers with a number, that number comes through unchanged.